The binding's Objective-C block trampolines, including the start-purchase callback handler, cannot build a native block straight from a strongly typed managed callback. The null-checking helper expects such a factory. The binding should compile and hand typed callbacks to native code without reflection-based marshalling.

Each static trampoline class, here `SDStartPurchaseCallbackHandler`, already has an `Invoke` entry point and a helper. The helper returns a default `BlockLiteral` when the callback is null and otherwise forwards to `CreateBlock (callback)`. That forward needs a matching overload that takes the typed `StartPurchaseCallbackHandler`. I will add an `internal static unsafe` `CreateBlock` marked `[BindingImpl (BindingImplOptions.Optimizable)]`. It takes the address of `Invoke` as a `delegate* unmanaged` pointer and passes that pointer, the callback, the trampoline type and `nameof (Invoke)` to the `BlockLiteral` constructor.

A function pointer avoids creating and pinning a managed delegate for the trampoline. The pointer signature must match `Invoke` exactly: an `IntPtr` block, three `NativeHandle` arguments and a `byte` for the boolean, returning void. That probably means `Invoke` has to be unmanaged-callable, which still needs checking. The helper keeps handling the null case. The other generated trampolines (the `ActionArity*`, `StartPurchaseHandler` and similar classes) get the same overload, each with its own parameter shape. For example, enum arguments are passed as `nint`. A test should check that a block built from a managed handler calls it with the correct arguments, including the boolean.